The purchase form fails in two ways. Each time the transport lookup dialog is used, the dialog is left undisposed. The tax recalculation loop over the grid throws a null reference when a row has no value in column 10. The form should recalculate without crashing and release the lookup dialog.

In the key handler for the transport box, `frmKeyword` is shown with `ShowDialog()`, its `SelItem` is read, and the form is then abandoned. A form shown modally is not disposed when it closes, so every lookup leaves its window resources behind until finalization. I'll call `Dispose()` right after reading `SelItem`. The item has already been copied into a local by then, so nothing later relies on the form. The code after it still uses `myitem.Text` without checking it, and it probably needs a look for the case where nothing is selected.

In the recalculation loop, `dataGridView1[10, i].Value.ToString()` runs on every row. A blank cell, such as the new-row placeholder or a row that was never typed in, has a null `Value`, and the call throws. I'll add a null check before the comparison with "I". Rows with a null value then count as non-item rows and are skipped, the same as any other non-"I" row. A test should run the recalculation on a grid that includes an empty row and confirm it finishes, with totals coming only from the "I" rows.